The console harness always loads Ship Systems together with the plug-in, so nobody can check how the plug-in behaves when Ship Systems is not installed. I want the harness to support that run, with typing at the terminal continuing to work normally.

Right now the harness calls Chainloader.Load with both ShipSystemsPlugin and Plugin in one call, so Ship Systems is always present. After each typed line, the loop calls ShipCommandController.Instance.HandOnRequests() to pass client requests on to the host and show its verdicts. I want a --no-ship-systems switch, listed in the header comment with the other options. When it is given, the harness should skip loading ShipSystemsPlugin but still load Plugin. The load order stays the same when both are loaded, matching the comment that a hard dependency loads first. Splitting the call into two Load calls seems clearer than building a type array on the fly.

Without Ship Systems, ShipCommandController.Instance is probably never set, so the per-line call would throw a null reference. Making it a null-conditional call covers that case. I'm not sure how Plugin behaves when its hard dependency is missing. That needs checking, and it is what a test should pin down: a run with --no-ship-systems starts, takes input, and doesn't crash in the loop. The --off handling edits ShipUpgradeCatalog before loading, so it probably still runs harmlessly.